The table draw handlers in this control allocate fresh GDI objects every time a cell is painted. For tbTrap and tbRC, each cell draw creates a new Courier Font, and the first column also gets a new SolidBrush. None of these are ever disposed. A repaint walks every cell, so these objects pile up until the finalizer gets to them. On large tables, or when redraws come often, that wastes handles and memory and can make painting sluggish. Cells should look exactly as they do now, but painting them should not leak drawing resources.

Right now tbTrap_TableDraw and tbRC_TableDraw decide colours from the cell text and call setCellFormat. A "Fix" cell is green with white text. Any other non-empty cell is red. An empty cell is plain white and black. Headers use bold 10, the first column uses a colour taken from ColorSet.color, and the rest use regular 9. Every branch passes a brand-new Font. The column-0 branch also builds a new SolidBrush from ColorSet.color, indexed by e.Row%12 in tbTrap and by 11-e.Row%12 in tbRC. These handlers run once per cell on every paint. Nothing here disposes those objects, so each repaint leaves a batch of undisposed GDI objects behind.

Only three font variants are ever used: Courier 9 bold, Courier 10 bold and Courier 9 regular. The brushes only ever come from the colours in ColorSet.color. So I can create all of them once and reuse them. I'll make them static readonly, shared by every instance of the control, because they are immutable and depend on no instance state. I'll build the brushes with Array.ConvertAll over ColorSet.color so the cached array follows whatever that table holds. Both handlers can then look up their colour in the same array, with tbTrap using e.Row%12 and tbRC using 11-e.Row%12, as now.

One alternative is wrapping each allocation in a using block. That doesn't fit here. setCellFormat probably keeps the font and brush until the cell is actually drawn, so disposing them right after the call could hand the table a disposed object. That needs a look in the Table class, but caching removes the question. Another option is an instance field disposed in Dispose. That adds lifecycle code for no gain, since these objects are meant to live for the whole process.

There are edge cases. The index math assumes ColorSet.color has at least 12 entries, as the current code already does. The cached array keeps that assumption and adds no new one. e.Row is at least 0 in the column-0 branch, because row -1 is handled earlier, so both 11-e.Row%12 and e.Row%12 stay in 0..11. The comparisons against "Fix" and "" stay exactly as they are. The static brushes are never disposed, which is fine for app-lifetime objects, but no caller may dispose what it gets back from setCellFormat. I should check that the Table class never disposes the fonts or brushes passed to it. If it did, the shared instances would break for every later cell.

The same pattern appears in sibling controls in this namespace, so I'll fix them the same way. The instrument table and the exposure table get cached fonts. ComposerUC's unknown table gets cached fonts plus its value brush. The slider-style control's OnPaint and drawMarker create a Pen, Fonts and a SolidBrush per paint. There a using block is fine, because DrawLine, DrawString and FillRectangle consume the objects right away. Nearby, a dialog that is never disposed should be, and ComposerUC's rebuilt tab pages should be disposed after Controls.Clear rather than only removed.

For tests, the value to pin down is that cell formatting is unchanged. "Fix", non-empty and empty cells in the data columns should get the same back and fore brushes and font sizes and styles as before. Column 0 in tbTrap should get ColorSet.color[row%12], and in tbRC ColorSet.color[11-row%12]. A repeat-paint check could also confirm the same Font and Brush instances come back each time, with no new allocations.